Some of our Excel streaming code uses bare magic numbers. The default row access window is a hardcoded 100, and the font charset fix-up writes a raw 134. In the column-width code, a local variable has a misleading name. Readers should be able to see what these values mean, and the defaults should stay in step with the library they come from. Behaviour must not change.

The factory declares DefaultRowAccessWindowSize as a literal 100. That number is really the streaming workbook's own default window. If I tie the constant to SXSSFWorkbook.DEFAULT_WINDOW_SIZE, it says where the value comes from and follows the library if the default ever moves. I should confirm that the library constant is a compile-time const and not a static readonly field, because a const declaration cannot take a readonly value. I should also confirm it is still 100 today, so callers see no difference. The charset fix-up has the same problem: it writes 134 when the charset val is 0, and FontCharset.GB2312.Value names that value.

In the column-width block, the computed value is called ppc, which suggests pixels per character. It is actually the width in 1/256ths of a character that gets passed to SetColumnWidth. Renaming it to width matches the comment above it. The 2048 skip check stays exactly as it is. A test should check that DefaultRowAccessWindowSize equals 100, and that a template column of width 8 is still not set explicitly.